In ButtonCover, the private float field that sets the size of the picture and caption is called `A`. The name says nothing about what the value means. Anyone reading the layout code sees `A * ((40f + value_change) / 450f)` and has to work out from the arithmetic and the nearby comments that the 400 is the height shared between the caption and the picture. Please give this field a descriptive name that states its role. Layout behaviour and every computed size must stay exactly as they are. This is a readability cleanup only.

Today `A` is a private float initialised to 400f. Both branches of the `OptionManager.PanelImage_flag` check scale every size by it. The picture's `sizeDelta` is `A * ((40f + value_change) / 450f)` on both axes. The caption's size uses `(72f - value_change)` and `(22f - value_change)` in one branch and `(70f - value_change)` and `(60f - value_change)` in the other. `sp_tmps` is `A * 0.011111111f` or `A * 0f`. The comment says each step of `value_change` moves about 400/450 from caption to picture, so the 400 is really a height budget split between the two. A one-letter name hides that, sitting next to fields like `sp_tmps`, `site_time` and `CharactorSlider`.

I'll rename the field to `free_height` and keep its value, 400f. I'm choosing a rename over pulling the 400 into a constant or changing how the formulas are built: the goal is readability with identical numbers, and a rename cannot change any result. The field is private, so no other class can refer to it. Unity serialises public fields and fields marked `[SerializeField]`, so a plain private field carries no scene or prefab data that the rename could break. I still want to check the rest of the class for any other use of `A` beyond the hunk I'm editing. Every use has to switch, or the class won't compile.

Nothing else needs to change. The comments already talk about 400 and 450 and stay correct. A test, if one exists, should pin the resulting `sizeDelta` values for both `PanelImage_flag` states at a couple of `value_change` values, for example 0, where the picture is about 35.6 square. It should also check that `sp_tmps` is about 4.44 when the flag is false and 0 when it is true, so the rename is shown to change no numbers.